The Initialize-* model cmdlets, including Initialize-ChildALBIpAddrGroup, do not build. Their Cmdlet attributes name the Initialize verb through a class that does not define it. They need to compile again, and every cmdlet must keep its current Initialize-<Noun> name so existing scripts still work.

Each Initialize cmdlet declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes define Initialize on VerbsData, not VerbsCommon. So the attribute points at a member that probably does not exist, and the class fails to compile. I want the real constant, VerbsData.Initialize, in the attribute. Its value is still "Initialize", so the cmdlet name, ConfirmImpact and OutputType stay the same. I could write a bare "Initialize" string instead, but that gives up the constant the rest of the code uses. I could also switch to a verb VerbsCommon does define, such as New, but that would rename public cmdlets and break callers.

The same mistake is in many sibling cmdlets: Principal, PrefixList, ChildInfra, LBPool, View, the ALB types and others. I need to search the whole project for VerbsCommon.Initialize and fix every one. A test should check that the module builds and imports without unapproved-verb warnings, and that Get-Command still finds Initialize-ChildALBIpAddrGroup by that name.